On the second run's gift tutorial, the test harness's "click Panel_Tutorial.OnClicked_Continue" always targets the Continue key, even once that key is hidden and the tutorial advances through its gift arrow. Scripted tests therefore cannot reach the gift award. The command should press whichever tutorial control is currently usable, so the flow can be driven end to end.

Right now the scene setup maps OnClicked_Continue to tutorial.continueKey and nothing else. The gift tutorial runs a timer, and while it runs the continue key is refused. After that the player moves on by an arrow, either arrowGiftKey or arrowCardsKey, so the static mapping keeps pointing at a key that cannot be pressed. Panel_Stats' FocusOnThis has the same problem: it is fixed to the arrows Stats key, while on game over the reachable control is probably Panel_GameOver.buttonStats. I'll switch both to the Keys<T> overload that resolves the target at click time. It picks the first candidate that Commands.Pressable accepts and falls back to the original key, so the disabled message still comes back when nothing can be pressed.

The test sets NumRuns to 2, marks the swipe tutorial as seen and adds one card. After one second the click must return "the key is disabled". After five more seconds the same click must return an empty result, and two seconds later the current container must be Panel_GiftPackAward.